The kernel test that fills the frame of a rectangular plastic window builds its whole setup inline: it clears the tables, sets up frame system 1, the 1000 x 1200 grid and the four frame sides. We now want further kernel tests that compute a complete window (doubling, overall sketch dimensions, areas and running metres) on that same rectangle. The fixture should live in one shared place, so every test works from an identical position and a fix to the setup applies to all of them.

Today RechteckFuelltBlendrahmen does its own setup before it calls into the kernel. It resets CSaftmerk.material to Unknown, runs Variableninit("123456789") and switches the material to Plastics. It then sizes SSKrsysv and SSKrsysa for frame system 1 and fills vbldrutab with the widths 1000 and 1200. It zeroes CSvugr and builds four bldraster sides through a private Seite helper in the test class. None of this is specific to the frame-fill test. The new element tests need the same grid, plus corners and master data on top.

I'll move the grid setup into a module, Rechteckfenster, together with Seite. Its Raster sub does exactly what the test did, in the same order. A second entry point, Anlegen, builds on Raster and adds the corner table and the master data. The frame-system lines go into their own private sub because Anlegen runs VariableninitStammdaten, which probably clears the tables again, and has to set them up a second time afterwards. A module fits better than a test base class: the state lives in module globals anyway, and the tests sharing it are already serialized in the "Kernel globals" collection. The existing test shrinks to one call to Rechteckfenster.Raster(), and its assertions stay untouched.

Going through AUFT_GrundatenVergleichen may reach gtDiAa. That array starts out as Nothing when no order has been loaded, so I'll give it a single default element in Publicg. That change is worth checking against the places that ReDim it. The frame-fill test has to pass unchanged, which shows the move is faithful. Beyond that, the new tests should pin down the doubling on side 3, the seven dimension lines, and the outer and inner areas and running metres.